When a Platinum Pro house reads its Fan Air Capacity table, the fans' capacities appear on screen, but the house does not keep them. They should be stored as the house's global configuration, so that anything that needs the fan capacities later can get them without reading the table again.

Right now the test reads the tables, waits for READING_DATA_DONE, and checks that the first row of dt_tables shows 1000 (cfm, the controller's value divided by 1.699). The values go no further than the display. The configurator manager keeps one configuration per ConfigurationType only for hardware, program and the IO map, and FanAirCapacity passes nothing into the variables list. I am adding a fourth slot, Global_configuration, to clsControllerConfiguratorManager. It saves under the program signature with a Global_ prefix and takes no part in the signature checks. FanAirCapacity hands on its m_listFansCapacity through UpdateVariables, which probably routes it into that slot.

The test reaches the private m_objConfigurator by reflection, because the house exposes no accessor. The update may land after the reading state settles, so the test waits until GetConfiguration(Global_configuration) returns a non-null List(Of ControllerFanAirCapacityData). It then asserts that the list exists and that the first fan's AirCapacity is 1699, the controller's unit rather than the displayed cfm.